The joint models no longer build against the shared model-base library. The weld-type and value-container APIs there have been renamed. The single fillet weld member is now called FilletSingle, and the numeric containers expose their bounds as MinValue and MaxValue instead of Min and Max. This joint class still creates its chord flange and side reinforcement plates with the old weld name and sets its angle and plate-width limits through the old properties. The class needs to compile again and keep exactly the same defaults and bounds, so that new joints and reloaded files behave as they did before.

In its constructor this joint sets Theta2Deg and Eccentricity from the arguments. It then creates ChordFlangePlate and ChordSidePlates as SupplementaryPlate instances with id 0, an empty name, the plate steel grade and a fillet weld type. After loading, it resets the bounds. Theta1Deg is clamped to 5–60 and Theta2Deg to 10–90. All four width fields on both plates, which are WidthUpper, WidthLower, WidthEffectiveUpper and WidthEffectiveLower, get 0–1000. The comment in the code notes that this assumes both plates came back from the file, so a null plate throws there.

The cause is only the library rename. EWeldType.Fillet has become FilletSingle, and the container bound properties Min and Max have become MinValue and MaxValue. The sibling classes are being moved the same way. ChordDivPlate in the K–K joint and in the N-joint now uses FilletSingle, the K–K and stiffener-support code sets MinValue and MaxValue, and the stiffener maps its double fillet to FilletDouble. So the fix here is a mechanical rename, and the semantics stay as they are. I considered whether Fillet should map to FilletDouble instead. The other joint plates that used Fillet are moving to FilletSingle, and double fillets already had their own member under the old name. Single is therefore the consistent choice.

I am deliberately not touching the existing null-plate assumption in the load handler. This is a compile fix, and changing load behaviour would be a separate decision. The same goes for the literal bounds. They stay 5, 60, 10, 90, 0 and 1000, so that stored files get the same limits applied as before. The fallback DoubleContainer for Theta2Deg, created with 10, 90, 10 when the value is missing, is left as is.

Other things still need a look. The remaining joint classes and anything else that references EWeldType.Fillet or the old Min and Max names will need the same rename. I also want to confirm that the serialized form of EWeldType is unaffected. If the enum is stored by name rather than by value, renaming the member could break old project files. That is probably handled in the library, but I should check before relying on it.

A test should build this joint and assert that both reinforcement plates carry EWeldType.FilletSingle. It should also round-trip a joint through DataContract serialization and assert the reapplied bounds: Theta1Deg limited to 5–60, Theta2Deg to 10–90, and each plate width field to 0–1000. That checks that the bounds still land on the properties the containers actually enforce.